The persons-in-charge editor has several problems. Adding a new person in charge saves the company's phone, handphone, fax and email instead of the numbers just typed. Opening the editor with no company yet lists persons in charge who do not belong to it. After a save or delete, the grid does not return to the row that was being worked on. Picking a salute that already exists can leave the wrong salute selected. Typed numbers should be kept, the grid should stay empty until there is a company, the selection should hold, and the salute shown should match the name entered.

When a new person is added, iCommunicationID is 0. The save path calls sbrReadCommunication(riCompanyCmmID) so the new person can take the company's place, postal code, city, state, country, website, mail address and address format. That routine also writes the company's .psPhoneNo, .psHandphone, .psFaxNo and .psEmail into txtPhoneNo, txtHandphone, txtFaxNo and txtEmail. 增通訊 is called right after and reads those same text boxes. So whatever the user typed is replaced by the company's numbers before it is saved. This is the main bug.

I will keep reading the address and filling the boxes as two separate steps. The routine becomes sbrReadAddress, and it only reads the record into the address fields. The place that shows a person, where a row's iCommunicationID is read, fills the four text boxes from clsEagle itself straight after calling it. Showing a row looks the same as before, and the save path now copies only the address part. Another option is to save the text box values before the read and put them back afterwards. That leaves a routine with a surprising side effect in place, so I prefer the split. Both callers of the old routine have to be renamed.

The grid is filtered with .FindByCompanyID = riCompanyID. When the form opens before a company exists, riCompanyID is 0. Going by the comment saying -1 shows none, 0 probably means no company filter, so the grid lists persons in charge from other companies. I will pass -1 when riCompanyID is 0 and the real ID otherwise. I still need to check how InchargeGrid treats 0 and -1, so that -1 really gives an empty grid and not an error.

In the salute step, the old code stored the combo's SelectedValue in iLastSaluteID. It called 增尊稱 with the typed text, and when that failed, which is probably because the name already exists, it put iLastSaluteID back. That old value can belong to a different salute from the typed one, so the person is saved with the wrong salute. I will reload the list only when a new salute was really added, and then always select clsEagle.piSaluteID. This depends on 增尊稱 setting piSaluteID to the existing row's ID when the name already exists, so I need to confirm that before relying on it. Once confirmed, iLastSaluteID is no longer needed and can go. The edge case to watch is an empty salute text. I must make sure piSaluteID then holds a value that the combo accepts.

batReload_grdIncharge calls LoadIncharge and only afterwards reads .RowIndex to decide where to put the cursor. After a reload that index is probably reset, so the selection jumps away from the edited row. I will store .CurrentRowIndex in iLastRow before the reload and pass it to 修超出為正整數, which clamps it to RowCount - 1 when a delete has shortened the list. The bLastRow branch stays as it is.

Tests should cover the following. Adding a person in charge with typed numbers stores those numbers, and the company's address fields are still copied. Selecting an existing person still shows their own numbers. Opening the form with riCompanyID = 0 shows an empty grid. Saving from a middle row leaves that row selected, and deleting the last row selects the new last row. Entering an existing salute name selects that salute, and entering a new name adds it and selects it.